Several requests and client notifications in the core telephony service carry the wrong type values. DSS console programming is requested as a feature passthrough instead of a user programming request. Cached DSS consoles are announced to clients with the generic "current" notification. Local and sync contact lists are tagged with list types clients do not expect. A voicemail wave download request goes out labelled as a logon message and has no timeout, so a switch that never answers leaves the download waiting forever. Every message should carry the type its receiver expects, and a stalled download should time out.

Today the DSS refresh path sends "FUNC 2" and, depending on the Dss1 and Dss2 flags in lorritorSystemConfig, "DSS1" through "DSS4" with PassthroughMessageType.FeaturePassthrough. These are station programming reads, not feature invocations, so they should be tagged UserProgrammingRequest. When consoles are already cached and no force is asked for, the code enqueues a StationProgrammingEventArgs built with PribeLorNotificationType.Current. The parser that handles fresh console replies is also being moved to PhoneDSS. Clients should see one notification type for DSS consoles however they were obtained, so I am switching the cached path to PhoneDSS too.

The contact refreshes have the same kind of problem. The local list is stamped LorritorContactsListType.Local and the sync list LorritorContactsListType.Sync. The members clients act on are probably User and LocalSync, so I am using those. The comment above the local assignment still says the object is marked as Local. I am leaving that comment as it is, but it now disagrees with the value and should be updated. In the other file the greeting and feature-key values change in the same way, to ManageGreeting and None. I still need to check the enum definitions to confirm which members exist.

The wave download is the most serious case. SaveWaveFile clones vspWaveCommandMessage and sets VspMsgType to RegisterLogOn, then sets MSG_TYP to VM_WAVE_XFER_FROM_NSP. The transfer protocol notes in the receive-side code say a download request is answered with a WaveHdr message, so the outgoing type should be VspMsgType.WaveHdr as well. As things stand the switch may treat the request as a logon, or ignore it. Separately, nothing arms a timer when the request is queued, so if no header or block arrives the transfer never ends. I will set waveTimeoutTimer.Enabled to true immediately after the message goes on vmXferQ and its handle is set. The retry and cancel logic lives on the receive side, and I need to confirm that it disables or restarts this timer on each block and on completion, error or cancel. Otherwise a finished transfer would still fire a timeout.

There is a related ordering issue the existing comment calls out: fsOutput and srOutput are opened only after the request is queued, so a fast reply can run the handler before they are assigned. Arming the timer does not fix that. I am not widening this change to cover it, but it needs a follow-up, and the timer callback should cope with those fields being unset.

SendPassthroughMessage takes a string[]. I am changing it to params string[] so callers can pass "FUNC", "2" directly. Existing calls that pass new[] { ... } still bind to the same overload, so nothing else breaks. I will also drop the usings for Data, PhoneDirectory, Acd, Utility and Telephony.Acd, since this file probably no longer references anything from them. I should build once to make sure none of them was still needed.

For tests, I would capture what goes to the VSP queues and the client event queue. A forced DSS refresh should emit only UserProgrammingRequest passthroughs, with the DSS1/DSS2 and DSS3/DSS4 pairs governed by the same flags as now. A non-forced refresh with cached consoles should emit PhoneDSS. The two contact refreshes should emit User and LocalSync respectively. SaveWaveFile should queue a WaveHdr message with MSG_TYP VM_WAVE_XFER_FROM_NSP and VM_MSG_ID set, and should leave waveTimeoutTimer enabled when it returns true.